The code spells out fully qualified names like System.StringComparer and System.Collections.Generic.HashSet in ConfigurePlugin, while the rest of the code relies on imported namespaces. Tidy this so names read the same way everywhere and the lines are shorter, with no change in behaviour.

In ConfigurePlugin, the secretKeys line builds a case-insensitive set of the plugin's secret setting keys, or an empty set when the plugin is not found. It writes the comparer as System.StringComparer.OrdinalIgnoreCase and the fallback as new System.Collections.Generic.HashSet<string>(). The same kind of noise turns up elsewhere, such as the qualified GeneratedRegex attributes and a qualified IDocumentIndexLookup parameter. So this looks like a general cleanup rather than a fix for anything broken.

I will use the short names StringComparer and HashSet<string>. For that to compile, System and System.Collections.Generic need to be in scope, through explicit usings or implicit global usings. I still need to check which applies in this project, and add a using if neither does. Nothing else changes. The fallback set has the default comparer, but it is empty either way. No new test is needed beyond the build, which should keep passing.